When a client connects to the SCP listener and resets the connection at once, the listener can stop accepting: it logs "Acceptance Infomation:监听进程结束" as though it had been stopped, and later associations such as a C-ECHO get no answer. A client that leaves at once in the connection handler may also cause trouble, because that code runs before any error handling. A client that drops straight away should only end its own connection. The listener should keep serving everyone else and end its loop only on a real stop.

The accept loop wraps AcceptTcpClient and the read of _client.Client.RemoteEndPoint, and probably the hand-off to the handler thread, in a single try. Its catch treats any exception as the end of listening, logs that the process is over and breaks. A peer that connects and resets before the code reads its endpoint can make that read throw, so one early reset ends the whole listener. In doit, the endpoint read, the "Connected:" log and the creation of the WarpedStream all run before the try. The same early failure there escapes the handler entirely, and netIn is not yet set for the catch to close.

I want the catch to tell a failed accept from a failure after an accept. I set _client to null before each AcceptTcpClient call. That way, in the catch, a non-null _client means this pass accepted a client, and I close that client and continue. A null _client means the accept itself failed, as after a stop, and the loop ends as before. Without the reset, an earlier client still stored in _client would make a real stop look like a client failure, and the loop would spin instead of ending. I prefer this to a separate try around the endpoint read alone, because it also covers anything else that fails after the accept.

In doit, I move the handler setup and the stream creation into the try and start netIn as null, so the catch closes it with netIn?.close() and always closes client2. The test should open about twenty connections with a zero linger, so they reset when closed, and then check that an echo is still answered with success.